Several test classes each carry their own copy of the loop that copies the test route install folder into a fresh temp directory before writing into it. Tests that need a writable install should share one way of getting it, so the copying logic lives in one place.

Right now TunnelIsDarkInsideAndIsReadBackFromItsCache builds a "tunnel-" GUID folder under the temp path. It walks every file under RouteFilesTests.Install, creates each parent directory and copies the file across. The TrackViewer test does the same with an "act-" prefix, and MenuTests keeps a private CopyInstall with a "menu-" prefix. These are three near-identical copies, and a fix to one would easily miss the others. I'll put a single public static CopyInstall on RouteFilesTests, next to Install, since every copy already reads from that field. I'd rather do that than promote MenuTests' private helper, because RouteFilesTests is where the install path is defined.

The shared helper gets a neutral "install-" prefix. No test depends on the prefix, since each test only uses the returned path. The copy keeps the relative layout by cutting the Install prefix off each source path, so nested folders such as GLOBAL and ROUTES/TESTROUTE still end up where the tests expect them. Every call still returns a new GUID folder, so tests that write stay isolated from one another. The tunnel test goes on using its copy's GLOBAL/TSECTION.DAT exactly as before.